Character types are still picked out by bare integers across the codebase. In the map code that drops falling zombie body parts, `Game1.charMeta[17]` appears eight times, and nothing there says that 17 means the zombie. Similar raw ids such as 83, 86 and 88 appear in script and hit-detection code. A reader cannot tell which character is meant, and a typo or a renumbered entry would go unnoticed. Each of these spots should name the character it means, and behaviour must stay exactly as it is now.

In the map code, the branch that spawns falling gibs picks a random `fallLoc` along the top of the visible screen. It then flips a coin and calls `Game1.spriteMan.AddGib` with either "headfall"/"headland" or "armfall"/"armland". Both calls read the head, torso, legs and weapon textures from `Game1.charMeta[17]`. That is eight uses of the number 17 in two nearly identical calls. From context it is plainly the zombie's sprite set, but the code never says so.

I'll replace each 17 with a named member on `CharMeta`, `CharMeta.Zombie`. The same pass touches other files: `CharMeta.Chef` and `CharMeta.Gown_Knife` in the script code, and `CharMeta.Raven` in the grab checks. Putting the names on `CharMeta` keeps them next to the table they index, so a reader sees `Game1.charMeta[CharMeta.Zombie]` and knows what it is. A local constant in this file would leave the other files to invent their own names. Pulling the repeated `Game1.charMeta[...]` lookup into a local is tempting, but I'll leave that alone so this stays a pure renaming. The member has to work both as an index into `Game1.charMeta` and in comparisons against `character.charMeta`, the way the other files use it. I'll need to check that the value's type allows both.

What matters is that the value is still exactly 17, so the gib textures don't change. A cheap check is to assert that `CharMeta.Zombie` equals 17, and likewise 83, 86 and 88 for the others. After that, I'll trigger the falling-gib event once to confirm zombie heads and arms still drop.